In the usergroup edit card, typing a right into the rights grid gets lost. I Tab across to a row's right cell, which Tab makes active but does not put into edit mode, and type "Fu" to pick Full. The value should be taken as typed and kept when I press Lagre. Today the keystrokes do not begin an edit of the active cell and choose the matching right, so the group is saved without the right I typed. Keyboard users need to be able to set rights this way without reaching for the mouse.

Here is how the rights grid on the usergroup card, gridUIRights, behaves now. It is an UltraGrid that wraps a DataGridView. When the grid gets focus, its Enter handling puts the first row's right cell into edit mode. Tab moves the current cell along the row and then to the next row, but the cell Tab lands on is only selected, not edited. A mouse click also only selects. The case that goes wrong: three Tabs from the start leave row 1's UserRightTypeId cell current with IsCurrentCellInEditMode false. Typed characters then reach the DataGridView itself instead of an editing control, so "Fu" never begins an edit or picks Full. Lagre then saves the group without that right.

What I want is for a printable key typed into an active right cell that is not yet being edited to begin the edit itself. That key should then count toward the typed prefix, so the first character is not swallowed just to open the editor, and "Fu" resolves to Full. The Tab that follows must commit the value so the underlying row carries it before SaveClicked runs. I am choosing to start the edit on a key press, not to switch every Tab-activated cell straight into edit mode. Auto-editing on Tab would change how Tab moves through the grid and could hurt the existing Tab handling. It would also still leave a cell that is active but not being edited with the same gap.

Edge cases I need to handle. A character that matches no right should probably be ignored, not start a bogus edit. The match has to work on a prefix across several keys and not only on the first letter. Non-printing keys such as Tab must keep their current navigation. The fix likely belongs in the grid wrapper's key handling and perhaps its editing control, so other grids that use the wrapper need a check as well.

The test should follow the real path as closely as possible. It creates a saved group named "Skrivegruppe", opens EditUsergroupController, focuses the grid and sends Tab three times through ProcessDialogKey. It then asserts the position: row 1, column UserRightTypeId, not in edit mode. Next it delivers "F" and "u" as WM_CHAR messages to the editing control if there is one, otherwise to the DataGridView, sends a final Tab, and clicks save. Last it reloads the group and asserts that the right for that row's UserAreaId is DataIdentificator.UserRightType.Full.